The parsing of the recording-size argument in Valmelin stores the split pieces in a local called `stringArr`. That name says nothing about what the parts hold. Next to the `iRec*` fields, the block reads poorly, and later edits could mix it up with other argument parsing. The local should have a descriptive name. Parsing behaviour must not change in any way.

The block takes MainClass.args[1] and splits it on 'x'. Parts 0 and 1 go into iRecWidth and iRecHeight through Convert.ToInt32. Parts 2 through 5 are optional and each is guarded by a Count() check, so they fill iRecFps, iRecEncoder, iRecBitrate and iRecQuality only when enough parts exist. The comment above notes that at least one 'x' is needed and every part must be an integer, otherwise the constructor throws. The only problem is the local's name. `stringArr` describes the type, not what the value means. I'll rename it to strRecSize to match the `iRec…` naming. That keeps the "rec" tie to the fields it feeds, and the str prefix matches the i prefix on the integer fields.

This is purely a rename inside one block. The local is scoped here, so nothing outside it should need touching, though a quick search for other `stringArr` uses in the file is worthwhile. I'm deliberately not reworking the parsing into a loop or adding validation. That would change when and how the constructor throws. Existing tests for inputs such as "1920x1080x30", for fewer than two parts, and for non-integer parts should keep passing unchanged.